Event payloads built with DynamicData come out wrong in two ways. First, on devices whose culture uses a non-Gregorian calendar, such as Thai, DateTime values are formatted with the local calendar year. Second, JSON arrays and dictionaries that are not plain Dictionary<string, object> break serialization or are dropped. The warehouse needs Gregorian UTC timestamps and nested collections preserved as they are.

Today a DateTime passed through the setter is converted to UTC and formatted with "yyyy-MM-ddTHH:mm:ss+0000", but no culture is given. The current culture's calendar therefore decides the year, and under th-TH the output is not 2026. I will pass CultureInfo.InvariantCulture to that ToString call so the year and digits are always Gregorian. Changing the literal format string would not help.

In the serialize path, the dictionary branch only matches when the runtime type is exactly Dictionary<string, object>. A Dictionary<string, int>, or anything else that implements IDictionary, falls through to the collection branch. That branch casts every element to IDynamicDataSerializable, so plain numbers from a JSON array, or key/value pairs, throw an invalid cast. I will test for IDictionary and pass those values through unchanged. In the collection loop I will iterate over object, call Serialize() only on items that implement IDynamicDataSerializable, and copy the rest as they are. A mixed list still works that way.

The tests should cover three things. A th-TH culture must produce "2026-12-18T10:05:07+0000", and the test must restore the culture afterwards. An array from FromJSon must serialize to "[2,3]". A Dictionary<string, int> must come out as {"f":4}.